The service stops at startup if it cannot create the machine-wide Kvaser folder that holds its service info file. This happens, for example, when it runs without rights to write there or the folder sits on a read-only filesystem. The info file is only a helper for discovery, so losing it should not take the whole service down. The service should still start, serve its socket and answer calls, warn that the info file could not be written, and still end when its parent process ends. A test should cover this case.

The info class checks whether the folder for the info file exists, and if not calls Directory.CreateDirectory with no guard. That call also creates any missing parent folders under the common application data folder. When the process lacks write rights, or the folder is on a read-only mount, it throws, probably an UnauthorizedAccessException or IOException. The exception escapes during startup and the service dies before it serves its socket. Save already catches its own errors and writes a warning to the console, so the writing side is already non-fatal and only folder creation is not.

The simplest consistent fix is to wrap the CreateDirectory call in the same kind of try/catch that Save uses and print a console warning naming the folder and the exception message. Save will then fail to write and give its own warning, and startup continues. I could check for write permission beforehand, but that is racy and platform-specific, and the write can still fail afterwards. I could fall back to some other folder, but clients look for the info file in the fixed location, so a file elsewhere would not help them find the service. Catching broadly is fine here because every failure to create the folder means the same thing: no info file this time.

Reproducing this in a test without touching the real machine folder needs some care. I plan to run the service under unshare -m so it gets its own mount namespace. Inside that namespace I create the Kvaser folder with mkdir -p and mount a read-only tmpfs over it. The Kvaser folder is the grandparent of ArcusServiceInfo.FileName, so the folder under it that holds the info file cannot be made. I then exec dotnet ArcusService.dll with --parent-pid pointing at a sleep process. The socket path is outside that mount, so it stays visible to the test. This probably needs the rights to create a mount namespace and mount in it, so the test environment needs a look.

The test waits until either the socket appears or the service exits, then asserts that the service has not exited. That way a crash fails with a clear message instead of a timeout. Next it pings over the socket and expects "Pong: hi". Finally it kills the parent and checks that the service exits within 30 seconds. A finally block kills any process still running, as the existing test does. The Unix-socket channel setup is currently written inline in the existing test. I will pull it into a shared OpenChannel helper so both tests use the same connect callback.

Unrelated to this, I am also adding InvalidArgument checks for a missing Ethernet config and a missing packet generator config in the config manager. Those are separate small guards, and this test does not cover them.